Several buttons on the tax invoice list do the wrong thing. The send button runs an old handler instead of the shared send flow. The row-operations button deletes the selected invoices when it should let the user change an invoice's send status by hand. The correction button opens its own separate form path. Cancelling by tax id creates the cancellation record but only shows its new id; the record is never sent to the tax system. Each button should do what its label says, the delete command should keep working, and a cancellation should be sent right away, as corrections and returns are.

Today the designer-facing short handlers decide what each button does. `c` runs `BtnSend_ClickAsync`, and `F(object, EventArgs)` runs `DeleteSelectedInvoicesAsync`, even though that button is meant for row operations. `f` runs `CorrectAsync`, which checks edit permission, loads the invoice and opens `FrmTaxInvoiceCorrection` itself. `CancelByTaxIdAsync` calls `CreateCancellationRecordAsync` and then only shows the new id, or "-". So the user is left with a cancellation that still has to be sent some other way.

I want these handlers to use the shared workflow methods. `c` goes to `SendToTaxSystemAsync` and `f` to `CorrectInvoiceAsync`. `F(object, EventArgs)` goes to a small `RowOperationsAsync` that takes the selected row and, if there is one, calls `ChangeSendStatusAsync`. Those workflow methods live elsewhere in the form and probably expect certain member names on it. So I add thin members that only forward to what already exists: `TaxService`, `GetSelectedInvoice`, `GetApprovalStatusDescription`, `HasAccess`, `ShowLoading` and `HideLoading`. I also add two send helpers built on `ITaxService.SendInvoiceAsync`: `SendInvoiceAsync` for one row and `SendSelectedInvoicesAsync` for the selection. Forwarding to existing members seems better than copying the shared code's logic into this form. One thing to note is that `ShowLoading` ignores its `modal` argument and always calls `ShowBusy(text, true)`. I still need to check whether any caller depends on a non-modal overlay.

There is a trap in the parameterless `F()`. The designer's own helper handlers call it, and until now it forwarded to `F(this, EventArgs.Empty)`, which meant delete. Once `F(object, EventArgs)` means row operations, that forward would silently turn the delete command into a status change. So `F()` has to call `DeleteSelectedInvoicesAsync` directly through `RunSafe`. That keeps delete exactly as it behaves now.

For cancellation, I keep the confirmation and the record creation as they are. After creation, I load the new record by id and pass it to `_taxService.SendInvoiceAsync`, then show the result's `Message`. If `newId` is null or the load returns nothing, the user still sees "-". If the send throws, the cancellation record already exists but is unsent, and the error reaches `RunSafe`. The user can then retry it with the normal send button.

In `SendSelectedInvoicesAsync`, each invoice gets its own try/catch, so one failure does not stop the rest. The error is logged with `AppLogger.LogError` and the message is prefixed with the invoice number. Invoices that fail to load are skipped without a message. If nothing gets sent, the message box is shown with empty text, which is worth a look. The single-invoice helper returns quietly when nothing is selected or `IsTaxModuleReady` is false. It picks the icon from `result.Success` and reloads the list through `U()`. I also need to check that `SendToTaxSystemAsync`, `CorrectInvoiceAsync` and `ChangeSendStatusAsync` exist with matching signatures. I should also check whether `BtnSend_ClickAsync` and `CorrectAsync` still have callers, since the correction permission check now depends on `CorrectInvoiceAsync`.

Tests should pin down several things. Clicking the send button reaches the shared send path. The row-operations button changes the send status and never deletes. `F()` still deletes the selected invoices. A cancellation is followed by exactly one send of the new record, and the service's message is displayed. A null id from `CreateCancellationRecordAsync` shows "-" and sends nothing. For bulk send, a failure on one invoice is reported against its number while the other invoices are still sent.